In the DataGrid column-layout check, the local boolean that records whether any column's width or alignment differs from its cached value is named `flag`. That name says nothing about what it tracks, so the block is harder to read and maintain. It should get a descriptive name, with no change in behavior.

The loop walks `Columns`, casts each entry to this library's `DataGridColumn`, and compares its `Alignment` and `ActualWidth` against `_columnAlignments[i]` and `_columnWidths[i]`. On any mismatch it updates the cached value and sets a local boolean. If that boolean is true, it looks up the "DG_ScrollViewer" template child and continues with the layout work. The boolean is called `flag`, and only the comment above it explains its purpose. I'm renaming it to `layoutChanged` so the name carries that meaning at every assignment and at the `if` test.

This is a pure rename of a local variable. Its scope is the method body, so nothing outside needs to change. The cache updates, comparisons and scroll-viewer lookup all stay as they are. I'm leaving the existing comment alone, since it still describes the variable accurately. No new test is needed. Existing layout behavior should simply still pass, and a compile confirms there are no leftover references to `flag`.